On the season-and-episode picker page, the season list does not show its entries in the intended layout. The page code also has no simple way to fill the episode list when a season is chosen. Both are needed so users can pick a season and then an episode.

Right now the page constructor calls InitializeComponent and then gives the page its own SelectSeasonAndEpisodeViewModel as BindingContext, so selections are not shared between pages. Nothing in the code-behind shapes how seasonList draws its rows or feeds epiosdeList. I will build the season row template in code and assign it to seasonList.ItemTemplate straight after InitializeComponent. That puts it in place before the BindingContext is set and the items first bind. The template method lives on the page. The control name epiosdeList is misspelled, but it has to match the XAML name, so I keep it as is.

For episodes I am adding a private, write-only List<SelectItems> property that pushes the list directly into epiosdeList.ItemsSource. This needs the System.Collections.Generic using. Binding ItemsSource to the view model is the obvious alternative. I still need to check whether the XAML already binds ItemsSource, because a direct assignment would replace that binding. Assigning null should simply empty the list. A test should check that a new page has a non-null season ItemTemplate and that setting episodes updates the episode list's ItemsSource.